Several identifiers across SyncLib are misspelled. Examples are the `Node` constructor's `pWorkspacename` parameter, the `_Siz` backing field behind `Size`, `pWorkpsaceName` in the sync lookup, `pWworkSpace` on `NodeRepository.DeleteTree`, and `delata` in the rsync delta update. They make the code harder to read and search. Please correct the spellings so the names are consistent, without changing any behavior.

In `Node`, the three-argument constructor takes `pWorkspacename` and assigns it to `WorkspaceName`. The `Size` property reads and writes a private field named `_Siz`, while every other property has a backing field that matches its name, such as `_Mtime` and `_Hidden`. Both names are private or local to the file. Renaming them to `pWorkspaceName` and `_Size` changes nothing at runtime. The one exception is a caller that passes the constructor argument by name, which would break. That probably doesn't happen, but I should search for it.

The same cleanup applies elsewhere. `Sync.Get` gets `pWorkspaceName`, the abstract `DeleteTree` gets `pWorkspaceName`, and the replica's `UpdateFileRsync` gets `delta`. `DeleteTree` is abstract, so its overrides may use their own parameter names. Those should be made consistent and still need a look. I'm only renaming, not restructuring. Other parameters in the repository still mix `pWorkspace` and `pWorkSpace`, and I'll leave those alone.

There is no new behavior to test. A successful build is the main check. Any existing tests that construct a `Node` and read back `Size` and `WorkspaceName` should keep passing unchanged.